When the ground changes to a new map, the enemy moving along the ground spline jumps. Its movement delta is measured from the last position on the old spline, not from the start of the new one. The enemy should keep moving smoothly across ground changes.

In EnemyMoveWithGround, each frame samples the current spline at curDistance and translates the transform by the difference between this frame's point and preSplinePosition. When GroundManager.instance.curGround differs from lastGround, the code switches lastGround and resets curDistance to 0. preSplinePosition is not reset and still holds the last point sampled on the old spline. On that first frame the delta is the gap between the old spline's last point and the new spline's start point, so the enemy teleports by however far apart those points happen to be.

The fix is to set preSplinePosition, inside the map-change branch, to the new spline's point at distance 0 (curDistance right after the reset), taken from lastGround's Spline. The first delta on the new ground is then measured from the new spline's start, with no jump. I could instead skip the translate on the switch frame, but that adds a branch and drops that frame's motion. I'll also rewrite the comment so it no longer says preSplinePosition survives a map change. A test should check that the displacement on the frame of a ground switch is small and does not depend on the distance between the two splines.